The app's Android file and install-permission service misbehaves on some OS versions. The Downloads folder choice depends on the version string starting with "11", so Android 12 and later get the wrong folder. The unknown-sources settings screen also cannot be opened on pre-Oreo devices. Both should work across all supported Android versions.

Right now GetDocumentsFolder compares DeviceInfo.VersionString with StartsWith("11") and returns the public Downloads directory for anything that doesn't match. That only treats Android 11 as scoped storage. Android 12, 13 and later fall through to GetExternalStoragePublicDirectory, which is deprecated. So the cause is a string match on the marketing version. I'll compare Build.VERSION.SdkInt against BuildVersionCodes.R instead. Then every API level from 30 up uses MainActivity.Current.GetExternalFilesDir(DirectoryDownloads), and older devices keep the public Downloads path. An integer API level can't be fooled by strings like "11.0.1" or by a future "110", so I prefer it over adding more prefix checks.

In the install-permission path, the "android.settings.MANAGE_UNKNOWN_APP_SOURCES" action with a package URI only exists from Oreo (API 26). Below that, unknown sources is a global toggle in the security settings, so I'll open Settings.ActionSecuritySettings there. The `allowed` check that runs before this probably needs the same version guard, because CanRequestPackageInstalls is also O-only. That part and the using directives for Build and Settings still need a look. Tests should pin down the folder chosen at API 29 versus 30 and later, and the intent action chosen below and at API 26.